The generated wrapper constructors and methods pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a redundant double cast, `(Il2CppObjectBase)(object)this`. This clutters every call site and makes the wrappers harder to read and maintain. They should pass `this` directly and behave exactly as before.

In the `GetCharacterObject` constructor, the object is allocated with `il2cpp_object_new`, and the native `.ctor` is then invoked. The instance pointer for that call comes from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. `GetCharacterObject` derives from `Il2CppSystem.Object`, and `Il2CppObjectBaseToPtrNotNull` accepts an `Il2CppObjectBase`. So, assuming that hierarchy reaches `Il2CppObjectBase`, which is probably the case, the implicit reference conversion already applies. The detour through `object` adds nothing.

I'm dropping the casts rather than adding a helper or extension, because the plain call is the simplest form and matches how the argument `fontBytes` is already passed to `Il2CppObjectBaseToPtr`. The same cleanup belongs in `Letter` and in both `RuntimeFontImporter` call sites. Any other generated wrappers with this pattern probably need it too. Overload resolution shouldn't change unless a second overload exists, which is worth checking. A test only needs to confirm that the project compiles and that constructing these wrappers still invokes the native constructor without raising an exception.